The environment ID on this display component doesn't survive a save and reload. Save writes it under "EnvironmentId", but Load looks for "environmentId". The two keys differ only in the case of the first letter. The value should come back after a round trip so saved scenes keep their environment.

Save writes the environment ID under "EnvironmentId". The version 0 branch of Load calls LoadString with "environmentId", lowercase e, while the Texture handle uses the same key in both places. If the stream's key lookup is case-sensitive, which the mismatch suggests, mEnvironmentId never gets populated on load. The doc comment on Save even records the discrepancy instead of fixing it. I'll change Load to read "EnvironmentId" so it matches the writer, and correct the comment.

The other option is to change Save to write the lowercase key. That would break any existing data already saved with "EnvironmentId", so fixing the reader is the better choice. Something written under the lowercase key seems unlikely, but I should check whether anything else reads or writes that key. A test should save the object with a known environment ID and texture, load it back, and assert that both values match.